The manifest client code no longer lines up with the renamed shared enumerations. Stop states, map options view types, entity edit states, editor modes, sequencing goals, route states and a permission name have all changed. Until the client uses the new member names, it does not build, and geocoding rules, map option panels and entity actions cannot be used. The wanted result is that everything behaves exactly as before, just under the new names.

In this view model, the geocoding rule treats a serviceable stop as geocodable only when its route is not Complete, not Historical, and its state is StopState.Planned. Map options are populated with MapOptionsViewType.Territory for territory and standard navigation maps. Route maps choose between RouteDispatch, RouteQuery, Insertion and Route, depending on IsRouteDispatch, IsRouteQuery and IsInsertOnBuiltRoutes. Those enum members have been renamed: Planned becomes Pending, and the map view types become TerritoryView, RouteDispatchView, RouteQueryView, InsertOnBuiltRoutesView and DailyRouteView. Because of that, these references are the cause of the build failure.

I only swap identifiers. The mapping should be one-to-one with no change in meaning. Adding aliases or obsolete members to the enums instead would keep two vocabularies alive, and the rename exists to avoid that. I need to keep the branch order of the route map selection exactly as it is, so a map that is both dispatch and query still resolves to the dispatch view. The RouteStatus.Complete check in the geocoding rule is a different enum from RouteState and stays as it is.

The same sweep has to cover the entity actions that still use the old names. These include EntityEditState.Update becoming Existing, EntityEditorMode.New/Duplicate becoming CreateSingle/Clone, SequencingGoal.TimeWindows becoming TimeWindow, RouteState.Complete/Initial becoming Completed/Pending, StopState.Planned in the order actions, and the service-window permission name. Other files probably need a look as well. Tests should confirm two things. First, a pending stop on an active route is still treated as geocodable while non-pending stops fall through to the order-group rules. Second, each route map flag populates the matching map options view type.